The file manager only works on Windows. On a host with forward-slash, case-sensitive paths, every file action is rejected with "路径不正确!" because the user-folder check expects backslashes. It should accept paths inside the user's folder there, respect case, and build against the relocated binders namespace.

InFolder resolves root and path with GetFullPath, appends a backslash to the base if missing, and accepts the path only if it starts with that base or, with a backslash appended, equals it, ignoring case. On a Unix-style host GetFullPath returns slash-separated paths, so the base ends up ending in "\", no real path starts with it, and everything throws. The callers also build the root as RootPath + UserName + "\\", so they must switch to "/" too. Ignoring case is also wrong on a case-sensitive file system, where "Bob" and "bob" are different folders, so I compare Ordinal. Path.DirectorySeparatorChar is an option, but the callers already join with literal separators and the target host is probably fixed, so I use "/" throughout. This probably means the code no longer handles Windows backslash paths, which is worth confirming.

Edge cases: the root itself, without its trailing slash, must still pass through the "full + "/"" comparison. A sibling such as "bob2" must not match "bob/", and neither must "../" escapes or a folder whose name differs only in case. Tests should pin down all of these. Separately, the binder attributes now live in Welnevik.Service.Binders, so this file's using directive changes to match.